The workflow engine tests check how stages run and how their failures are handled, but nothing checks what happens when a running flow is stopped. We need a test that halts a flow partway through and confirms that it stops at its current stage, reports the cancellation, and never runs the stages after it.

The existing tests register stages on a WorkFlowEngine, run it, and assert on which stages ran and which failure handlers fired. Halt has no test at all. I want one that halts while a stage is really in progress, not before Run gets going. So the first stage sets a TaskCompletionSource as soon as it starts, then waits about a second and a half. The test waits for that signal before calling Halt. A second stage, "after", records into the list if it ever runs.

I listen on FlowCancelled and take the sender as the WorkFlowStage. Then I check three things: the stage is named "slow", its State is StageStates.Cancelled, and IsRunning is false. Last, the "after" stage never ran. That check needs a wait longer than the slow stage's delay, because a Halt that left the flow going would only start "after" once the delay ended. Both signal waits use the shared Wait timeout, so a hang fails the test instead of blocking it.